`isPlaying` on the skeleton animation wrapper gives the wrong answer for a non-looping clip. Right after "attack" starts it reports false, and it only reports true once the one-second clip has run out. Scripts that wait for an attack to finish, or check that it is under way, behave backwards. It should report true while the clip plays and false once it has ended.

For a non-looping "attack" of length 1, `isPlaying("attack")` is false straight after the clip starts. It is still false after a 0.5 frame and turns true only after the second 0.5 frame. That pattern looks like the method reports something close to "has finished" or "has reached the end" rather than "is running". The likely cause is an inverted or wrongly chosen check against the clip's state or normalized time. I still need to look at the implementation to confirm which. The fix belongs in `isPlaying` itself, not in callers, because both the C# wrapper and the Lua binding (`skb:isPlaying`) go through it.

The test should pin three points. The value is true immediately after the clip starts. It stays true halfway through at 0.5. It is false once the full length of 1.0 has passed. The existing cross-fade to "idle" should keep reporting true. The script-binding test also changes: `skb:isPlaying('attack')` is now true on start and false after four 0.5 frames. Looping clips and clips of length 0 such as "idle" probably deserve a look too, so that the end-of-clip condition only applies to clips that do not loop.